The data-model property accessors wrap every lambda passed to the base class's GetValue and SetValue in an explicit cast to an expression-tree delegate type. That cast repeats the property's type a second time on every accessor, makes each line hard to read, and is the only reason the file imports System and System.Linq.Expressions. I want the model classes to read cleanly: plain lambdas naming the property. The same property names must still be reported on change, the getters must still return the stored values, and the setters must still pass true as before.

Right now each property in this model class has a getter that calls base.GetValue<T> and a setter that calls base.SetValue<T>, passing a lambda such as () => this.init_date. Every one of those lambdas is cast to Expression<Func<T>>, with T written out again to match the property: int for init_date, branch_no and entrust_no, string for exchange_type, fund_account and stock_account, double for real_balance and occur_balance, and char for deli_status. Setters pass value and true. Both methods come from the base class in HSUCF.WPF.Core. Going by the comment on init_date, they use the lambda to work out which property's stored value to read or write.

The casts add nothing. The generic argument is already given explicitly at each call, so T is fixed before the lambda is looked at. If the parameter is typed as Expression<Func<T>>, the compiler turns the bare lambda into the same expression tree without being told. The cast only restates the type, and it is the only thing in the parts of the file I'm touching that needs System and System.Linq.Expressions. Once the casts are gone, those two usings are probably dead. I still need to check the rest of the file, outside these accessors, for any use of Func, Expression or another System type before I drop them.

I'm keeping the explicit generic arguments instead of leaning on inference. They document the stored type next to the call, and they keep each call tied to a single T. Removing them would be a separate, larger change with no gain. I'm also leaving every comment where it is. The note that the lambda must name the same property still holds. The note about the true argument matching info_allbuserror still holds too, because that argument is unchanged.

The one thing that could change behaviour is overload resolution. If the base class also had GetValue or SetValue overloads taking a plain Func<T>, removing the cast could send a call to the other overload or make it ambiguous. Before editing, I'll look at the base class signatures to confirm each method takes only the expression form. The char and double properties also need a glance so that no implicit conversion starts to matter. It shouldn't, because T is explicit. Apart from that, the property bodies keep their meaning: the same member is named, and the same value and flag are passed.

Several sibling model classes carry the same casts around GetValue and SetValue, including the one with fund_account and client_name and the one with logTime and errorInfo. Those get the identical treatment and the same removal of the System and System.Linq.Expressions usings, so the model layer stays consistent. I'll do the same check on each for other uses of those namespaces. The other cleanups in the same pass stay separate from the model work.

A build is the first check, since a wrong overload or a missing using shows up as a compile error. After that, a test should set each property and confirm two things: PropertyChanged fires with exactly that property's name, and the getter returns the value just set. It should cover at least one property of each type used here: int, string, double and char. That pins down that each lambda still resolves to its own property, so no getter reads another property's stored value and no setter raises a notification under the wrong name.